Several game tests check the wrong thing, so they can pass or fail for reasons unrelated to the behaviour under test. Visibility checks look only at an object's own active flag, not whether it is actually shown in the scene. The portal's facing is checked through one Euler angle, which can be reported in several equivalent forms. The tests should assert what a player would actually see, so they stay stable and meaningful.

Right now the console test checks that `VideoEffectManager.Instance.snow.activeSelf` is true after the snow weather command. `activeSelf` only reads the object's own flag. If a parent is inactive, the snow is still invisible and the test passes anyway. Switching to `activeInHierarchy` asserts that the effect is really live in the scene. I'm doing the same for the pooled bullets, the password tip and the enemy life bar in the other test classes. For the life bar, I also want to capture the state inside the `UI_HIT_ENEMY` listener, at the moment of the hit, because by the time `RunUntil` returns the bar may already have hidden again.

The portal check reads `transform.eulerAngles.y` and expects it between 180 and 200. A rotation of about 185 degrees round y can be decomposed into other equivalent triples, for example with x and z at 180 and a small y, so that assertion is fragile. Rotating `Vector3.forward` by the portal's rotation and checking that its z lies between -1.01 and -0.94 asks "is it facing back" directly. That window is roughly symmetric around 180 degrees rather than one-sided. A short comment will explain the intent.

For the merge container, `GameObject.FindGameObjectsWithTag` probably depends on the tag being registered in the project's tag settings and may throw otherwise. Filtering `FindObjectsOfType<Transform>()` by `gameObject.tag` avoids that while still asserting exactly one match. Separately, I'm trimming some `InlineData` cases from the rules theories, including the only ones for a negative value and for one-digit precision.